The boot's host part only builds the Menu and GameLoader scenes. When the ShipPool loads one of its ship scenes, nothing fills that scene. The traffic tests work around this: they skip the real boot, make the GameLoader managers by hand and hook scene loads themselves to give each ship scene its sub pool and ships. The boot should handle ship scenes the way the engine would, so the game can boot from the start and still get AI traffic. The build list must also include every ship scene in the ShipPool manifest.

Right now the sceneLoaded handler in BootScenes handles two cases only. "Menu" goes to BuildMenu and "GameLoader" goes to BuildLoader. Any other scene, a sector or "warpScene" included, loads empty. The Scenes array stops at "warpScene", so the pool's ship scenes are not in the build order at all. TrafficTests fills the gap on its own. It clears Host.BuildScenes, creates LoadAssets, the ShipBuildController, the ShipPool and the FleetManager by hand, and subscribes its own ShipScene handler. That handler walks the manifest, creates a ShipSubPool for the matching entry and queues PoolLoad build orders. So a test that wants traffic cannot use the real boot path.

The fix is to move that host logic into BootScenes, since a ship scene is one more scene whose objects the engine would create. I am appending the manifest's scene names, "Raider", "Guard", "Hauler", "Freighter" and "Bulker", after "warpScene". Sector n is loaded by build index n + 1, and the ship scenes are loaded by name, so adding them at the end leaves the sector indices as they are. I also considered keeping the per-test hook and only adding scenes to the list. I rejected that because every test needing traffic would then repeat the same setup, and the boot would still not match what the game does.

For dispatch, the fallback branch should only run when ShipPool.instance is non-null. Sectors load before the pool exists, and a sector scene may load after the pool is up. In that case BuildShipScene walks the manifest, finds no entry with that scene name and returns without building anything. That matches the current rule that a sector loads empty. For a matching entry, it creates a root object named after the scene, moves it into the scene, and adds a ShipSubPool with lvl, shipName and persistendID taken from the entry (note the manifest field is spelled persitendID). It then queues ShipsPerScene PoolLoad orders against GenericPaths.AIShipData using the faction's ID and level. Finally it holds the scene's load through Host.HoldLoad until the build callback has fired ShipsPerScene times. It returns after the first match, so a scene listed twice would be built only once.

On the test side, TrafficTests drops its constructor setup, its ShipScene handler, its constant and its Dispose override, and calls BootScenes.Start() instead. The wait loop has to allow for LoadAssets.instance being null until GameLoader loads, so it should step until the instance exists and LoadAssets.Loaded is true, with the same timeout. The test header should describe the five ship scenes and their design paths.

The tests should pin down that booting from the start still gives each pooled ship scene exactly one ShipSubPool, with the manifest's level and name, holding ShipsPerScene built ships. They should also check that sector scenes still load with nothing in them.